The boss presentation code no longer speaks one language. The hound's pose logic uses its own short labels for attacks and AI stages (Longa, Spin, Howled, Telegraph, MidAir, Victory and so on). The other boss views each use different labels for what are probably the same moves and stages. Reading any of them means carrying a private translation table in your head, and that is error-prone. The hound poses should use the shared, descriptive BossAttack and AiStage names that the rest of the boss code uses. Every pose, timing and blend must stay exactly as it is now.

The hound pose code branches on BossAttack and AiStage everywhere. It appears in the held-pose switch, the main per-stage dispatch, Wind, Contact, LaunchFlip, Active, Recovery and Howl. The attacks it names are Longa, Charge, Storm, Dash, Spin, Retreat, Leap, Howl, Howled and Pounce. The stages are Telegraph, Ready, Jump, MidAir, Landing, Victory, Defeat and Hit. Those labels say little about what the hound actually does. The neighbouring views use yet other vocabularies (Tance, Emplir, Gueule on one side; StormStep, Sink, Summon on another). They are moving to a single descriptive set, so this file has to follow.

The mapping has to come from what each branch animates. Longa is the bite lunge, so it becomes HoundBite. Charge becomes ThunderCharge, and it keeps its ChargeLoad and ChargeDrive path. Storm is the head-sweeping step tied to HoundRules.StormStepSweepSeconds, and it becomes DoubleBack. Dash becomes Cutoff. Spin, the launch flip, becomes ChargedSwipe. Retreat becomes BoltLines and Leap becomes ChainLash. Howl and Howled become ThunderHowl and PageStorm. Pounce, which shares the charge recovery, becomes StormCircuit. For stages, Telegraph maps to WindUp and Ready maps to Gathering. The Jump, MidAir and Landing trio maps to Dash, Bursting and Reform. Victory and Defeat map to Dazed and Staggered, which matches how the body view sets its dazed flag. Hit maps to Turn.

One trap needs care. The old attack Dash becomes Cutoff, while the old stage Jump becomes AiStage.Dash. They live in different enums, so nothing collides at compile time. A careless find-and-replace could still send a stage check to the wrong branch, though, or the reverse. So I rename by meaning, one site at a time, and not with global text replacement. The same care applies where Charge is named inside the Active lunge. There, each of the several ternaries on HoundBite must keep picking the bite's values and not the charge's.

I considered leaving this file alone and adding aliases or a translation layer. That would keep two vocabularies alive, which is exactly the problem. Renaming in place is mechanical, and the compiler catches any name I miss. The default branches need to stay as they are. One is the ChargeLoad fallback in Gathering for anything that isn't PageStorm. Another is Active(attack, 1) as the generic recovery hold. These are what the unnamed attacks rely on. The lingering-hit blend also has to keep its 0.42 s window, the .3f lead-time offset for the swipe, and the StormStepSweepSeconds offset for DoubleBack.

The other views, and probably the sim-side enum definitions, change along with this. Anything else that switches on these enums, such as the Lich moments and attacks, should get a look so that no old name survives. HoundRules keeps its existing member names here, like StormStepSweepSeconds. I shouldn't rename those in passing.

A test should pin down behaviour, not names. For each attack and stage pair across a spread of progress values, the pose this code returns should equal the pose from before. That covers the DoubleBack dash arc, the ChargedSwipe recovery wrapping through -360, ChainLash turning to 325 then 360, and the struck-attack blend gated on attack != struck. A snapshot comparison of HoundPose fields, taken before the rename, catches any branch that ends up mapped to the wrong member.